The field manager is called by several different method names across the business classes. The OfficeManagement class uses AddFieldInfo, and other modules use MakeFieldInfo, CreateField or BuildFieldInfo, even though every call does the same thing: it builds a FieldInfo from a table name, a field name, a DbType and a boolean flag. This inconsistency makes the code harder to read and search, and it keeps several names alive for one operation. All LoadFields implementations should call the field manager through one common name, and each class should keep the fields it registers today.

In this class, LoadFields creates a fresh FieldCollection and adds eight entries by calling GARRERIAMain.FieldManager.AddFieldInfo with TableName, a column name, a DbType and false. The columns are Day_Start, Day_End, Lock_Message, Lock_Category, Lock_Category_Value, Employees, Employee_Text and Room_Text. Other business classes make the same kind of call through MakeFieldInfo, CreateField or BuildFieldInfo. The argument shapes match, so these look like aliases rather than separate behaviours. I still need to confirm in the field manager that they really are equivalent before I treat them as one.

I am settling on GetFieldInfo as the single name and changing this class and the others to call it. The order, names, DbTypes and flags stay as they are. I considered keeping AddFieldInfo here and pointing the others at it, but the other modules are moving to GetFieldInfo, so following that keeps everything consistent. The name also fits better: the result is handed straight to FieldCollection.Add, so the manager method only needs to return a FieldInfo, not add one.

Before I commit, I need to check that the field manager actually exposes GetFieldInfo with this signature (string, string, DbType, bool). I also need to decide whether the old names are removed or left as thin forwarders. If they are removed, any caller I miss will fail to compile, which is a useful way to find stragglers. A test should load the fields for this class and check that FieldCollection still holds the same eight entries, in the same order, with the same DbTypes, and with the flag still false for each. That pins down that only the call name changed.